In the Excel export code under the NorteTia.Excel namespace, three export methods each store the Excel application's Workbooks collection in a local variable named `workActory`. The name is unclear and does not say what the variable holds, which slows down anyone reading or maintaining these methods. I want the variable named so it plainly describes the workbooks collection, with the same name in all three methods so they read alike. Export behaviour must not change at all: the same workbook, sheets, headers and messages as today.

Each of the three export routines does the same setup. It creates a `Microsoft.Office.Interop.Excel.Application`. It returns with a message if that object is null. It takes `excelApp.Workbooks` into a local called `workActory` and calls `Add` on it with `XlWBATemplate.xlWBATWorksheet` to get `workBook`. Then it adds a worksheet in front of the default one via `workBook.Worksheets.Add`. Nothing else ever touches the local. It exists only to hold the collection long enough to call `Add` on it.

The problem is readability. It is unclear what `workActory` is meant to say, and it reads like a typo or a made-up word. Someone scanning the method has to look at the type to see that it is just the Workbooks collection. Since the type is `Workbooks`, the natural name is `workBooks`. That sits well beside the existing `workBook` and `worksheet` locals and matches the property it is taken from.

I could inline `excelApp.Workbooks.Add(...)` and drop the local entirely. I'm keeping the local. With COM interop, holding an explicit reference to each intermediate object is the usual pattern when you may need to release it later. Removing it would also be a behaviour-adjacent change rather than a pure rename. A rename keeps the scope tight: only the declaration and its single use in `Add` change in each method.

All three occurrences need the same treatment, at the method around line 67, the one inside the region near line 182, and the one near line 279. Otherwise the helpers would drift apart in naming. I should check that no other use of `workActory` exists further down these methods, for example in cleanup or `Marshal.ReleaseComObject` calls near the end. Any such use would have to be renamed too or the build breaks. The comment above the first `Add` call talks about the template and sheet order, not the variable name, so it stays as is. I also need to make sure `workBooks` doesn't clash with another local in the same scope. The existing names are `excelApp`, `workBook`, `worksheet` and `range`, and C# is case-sensitive, so `workBooks` and `workBook` are distinct.

There is no new behaviour to test, since this is a pure rename of a local. The useful check is that the project compiles and that an export still produces a workbook with the named, headed sheet placed first and the default sheet after it. If there are existing export tests, running them unchanged is enough. The point to pin down is that the generated file's sheet order and contents are identical to before.